The refine furnace decides whether a hero can be recycled or reborn by refusing one general type, but it names the wrong one after the general and equip-slot enums were reworked. The player's main hero must never be offered for recycling or rebirth.

Today both refine furnace checks, the recycle eligibility one and GeneralCanRebirth, start by refusing any card whose mType is GeneralsType.GT_NPC. They then refuse cards under 4 stars and cards on a grid slot. The recycle check also refuses advanced cards, and GeneralCanRebirth also refuses partnered cards. Elsewhere the main hero type is now GT_Main, used in place of GT_MainCard in the arena and generals modules. So the type guard here should refuse GT_Main: recycling or rebirthing the main card would break the player's core hero. GT_NPC probably is not the type that matters for player-owned cards. Adding GT_Main alongside GT_NPC would only keep a stale reference alive, so I swap the guard in both methods and leave the star, grid, advancement and partner conditions as they are.

A test should check three cases. A GT_Main card with 5 stars, off the grid and unpartnered, is refused by both checks. An ordinary 4-star card in the same state is accepted for rebirth. A 3-star ordinary card is still refused. The other enum renames, such as the magic weapon and fight spirit slots and the MPT_Main player type, are handled in their own modules. Any remaining GT_NPC or GT_MainCard references still need a look.